The update-info loading method in the library has two readability problems. A local variable named XmlNode shadows the System.Xml type name, even though it holds the root XmlElement. There is also a redundant reset of HWebReq. I want both tidied up without changing behaviour, so the method reads clearly.

The method creates HWebReq through WebRequest.Create, picking the path form when _ServerUrl contains a backslash. Inside the try, it first assigns null to HWebReq, but both branches that follow assign it, so that line does nothing. After loading XMLDOC, the code stores DocumentElement in a local called XmlNode. It then reads the Version and Url attributes and passes SelectNodes("Module") to _ModuleList.LoadXmlNodeList. A local named after the XmlNode class is confusing. A reader can easily mistake it for a static call, and the name hides that the value is the root element.

I'll rename the local to RootElement at every use and drop the redundant null assignment. HWebReq still needs a declaration before the try, and that should probably be checked, but the null line inside the try is the one that repeats it. This is a pure refactor. A test only needs to confirm that Version, Url and the module list still load from a sample info file.